Switching the party on the review page misbehaves in three ways. If the new review fails, nothing happens: no message, no way to retry. If usage is not allowed or the selected Word document is not open, the page already treats the new party as chosen, while the terms on screen still belong to the old one. The document text used to locate terms still contains tracked deletions, although it should read as if every change were accepted. A failed switch should say so and offer a retry, a refused switch should leave the earlier party selected, and located terms should match the accepted text.

Today the party-change handler shows a confirmation, and on cancel it resets the radios with `_partySelectionReady` turned off so setting `IsChecked` does not re-enter the handler. After confirmation it assigns `_chosenRole`. Only then does it run `EnsureUsageAllowedAsync`, and later, inside the review block after the log metadata is set, `ActivateSelectedWordDocument` and the `_doc == null` check. Both later checks just return. By that point the role has changed and the radio shows the new party, but the terms on screen were found for the old one. The exception handler around the review holds only a "Non-blocking" comment, so a failure leaves the user with no signal at all.

I fold the usage check, document activation and open-document check into `ok` right after the confirmation, before anything is committed. A refusal then takes the same path as a cancel, which already restores the radios correctly. I prefer this to adding radio resets at each early return, because that would copy the re-entrancy handling into several places. Once the checks run first, I remove the later usage check and the in-block document check. The warning text for a closed document stays the same. The handler is also async, but the awaited usage check now runs before the role changes, so a refusal leaves the role as it was.

For failures, the catch shows an error toast saying the important terms could not be reviewed for the selected party, with a 120 argument (probably how long it stays) and a "Try again" action. That action dispatches `RerunReviewTryAgain("retry_toast")` through `Dispatcher.BeginInvoke`, so the retry runs on the UI thread after the toast's own click handling. That method and its trigger label, and whether the `ShowToast` overload takes an action and a caption in that order, still need a look. The page stays as it is, so a retry works on the current party.

The accepted-text reader sets `ShowAll = false` on a duplicate of the content, but `Range.Text` still returns deleted runs. I collect the revisions of type `wdRevisionDelete`, order their ranges by start, and read the document around each one. The cursor moves to `Math.Max(at, deleted.End)`, so overlapping or adjacent deletions never read backwards, and a deletion at the very start adds nothing. Insertions stay in, which is what "as accepted" needs. This needs `System.Linq`, `System.Text` and the Word interop `Revision` and `WdRevisionType` types imported in the file. It still runs under `_wordOpGate`.

Tests should check three things. A refused usage check or a closed document leaves the earlier radio checked and `_chosenRole` unchanged. An exception during the review shows the error toast, and its action starts a rerun. A document with tracked deletions, including two adjacent ones and one at the start, yields text with none of the deleted characters and all insertions kept.